Event subscriptions across the Hexagon goals and UI are written with explicit delegate construction, such as `new EventManager.TileEvent(...)`, in both the subscribe and unsubscribe paths. That is noisy and inconsistent with other handlers that already use plain method-group syntax. I want one uniform, concise style for every `+=` and `-=` on these events, with no change in which handlers run or when they are detached.

In this goal class, setup subscribes `EventManager_OnTile_MoveUsed`, `EventManager_OnTile_StartRotate` and `EventManager_OnTile_StopRotate` to the event manager by building a `new EventManager.TileEvent(...)` wrapper each time. `RemoveEvents` does the same before calling `base.RemoveEvents`. The unsubscribe side only works because delegate equality compares the target and the method, not the wrapper instance. Writing just the method name gives the same result: C# converts the method group to the event's delegate type implicitly. So switching to the bare method name changes neither the handlers attached nor the ability to remove them.

I am keeping the edit purely syntactic. Subscription order stays the same, handler names stay the same, and the `base.RemoveEvents` call stays last. I am deliberately not reworking how events are wired, for example by moving unsubscription into a lifecycle hook, because that would change behaviour and belongs in a separate change. The sibling goals and UI labels use the same pattern and should be converted the same way, so the codebase reads consistently. A test should confirm that after setup each of the three tile events invokes this goal's handler once. It should also confirm that after `RemoveEvents` none of them do, which guards against accidental double subscription or a handler left attached.